The startup-programs list does not yet cover every Task Scheduler task that can start with Windows. Tasks can sit in nested subfolders, and some are hidden, and the user should see all of them. One task the current user is not allowed to read should not stop the rest from being listed. Reading the scheduler must also release what it opens instead of holding Windows objects open.

The class TareasInicio already talks to the Schedule.Service COM object through Conectar and releases the service with Marshal.FinalReleaseComObject. LeerTarea turns a single task into a TareaInicio. What is still needed is a walk over the scheduler's folder tree. I am adding a recursive Visitar that takes a folder and the result list. It asks for tasks with flag 1 (TASK_ENUM_HIDDEN) so hidden tasks count too, then recurses into GetFolders(0). Both collections are 1-based, so the loops run from 1 to Count inclusive.

Because everything goes through dynamic COM, each object has to be released by hand: every task, the task list, the subfolder collection, and the folder that was passed in. The folder's release sits in an outer finally, so the callee owns it and the caller only passes subcarpetas[i] along. Errors are handled per item. A task that throws COMException, UnauthorizedAccessException or XmlException while being read is skipped, and a subfolder that fails with COMException or UnauthorizedAccessException is skipped. Anything else still propagates.

The caller, probably the public listing method, has to fetch the root folder and hand it to Visitar, and it must not release that folder itself. Tests should check that tasks in nested and hidden folders show up, and that a task which denies access is omitted while its siblings remain.